The IO object's protocol selector is stored as a plain integer, so every command routine that branches on it has to cast each `Protocol` member to `int` before it can compare or switch. That is noisy, and it lets any stray integer pass for a protocol without the compiler objecting. The selector should carry the `Protocol` enum type itself. Then call sites in this command file (linear mode, LED data and mode, temperature display format) and the other command files read naturally and get type checking. Protocol handling must behave exactly as it does today.

In this file, each command routine decides its path from `io.useProtocol`. The SET-style routines for LINEAR_MODE_ENABLE_STATUS, LED_DATA, LED_MODE and TEMPERATURE_DISPLAY_FORMAT switch on it. `Protocol.Invalid` and `Protocol.DCON` share the ASCII command branch. `Protocol.Modbus`, `Protocol.ModbusTCP` and `Protocol.ModbusASCII` share the register branch, which sets values like `Add = 0x05` with `Address = 0x20`, or `Add = 0x06` with `Address = 0x1EF`. The GET routines don't use a switch. They test `io.useProtocol < (int)Protocol.Modbus` to pick the DCON path. Every one of these spells the enum member as `(int)Protocol.X`, because `useProtocol` is declared as an integer.

The root cause is that declared type. I'm making `useProtocol` a `Protocol`. Once I do, `case (int)Protocol.DCON:` no longer compiles, because a switch on an enum needs enum-typed labels. So the casts have to go everywhere the field is read. The alternative the code hints at is to leave the field as `int` and add helper properties or extension methods like an "is DCON" check. That would keep the casts alive and still accept arbitrary integers. Changing the field type puts the checking in the compiler, and it makes call sites simpler rather than adding another layer.

The `<` comparisons need care. C# lets me compare two values of the same enum type directly, and `io.useProtocol < Protocol.Modbus` compares underlying values the same way the int version did. So the DCON-versus-Modbus split stays the same as long as the underlying values of the `Protocol` members don't move. I'm not reordering or renumbering the enum; this only works if Invalid and DCON stay below Modbus. The switches have no default branch in these routines, so an unexpected value still falls through silently, just as it does now. I'm leaving that alone. The `moduleType` comparisons still cast `ModuleType` to `int` or `short`. That field isn't part of this change, and I'm not touching it here.

Beyond this file, the same mechanical rewrite is needed in every command file that switches on or compares `useProtocol`. That includes the counter and frequency routines, wiring status, user-defined type codes, and the CJC and temperature offset routines. Anywhere that assigns an integer into `useProtocol` also needs checking. That probably means loading from settings, a combo-box index, or a value parsed from a device response, and those now need an explicit cast or a parse. Any code passing `useProtocol` into a method that expects `int` will need a cast at that point as well. `ModbusTool.GetModbusCmd` takes `io` whole, so it probably still needs a look for internal int comparisons. The compiler will flag most of these, which is part of the point. Serialization of the IO object, if any, still needs a look, to confirm the stored form doesn't change from a number to a name.

I'm keeping the case groupings exactly as they are. Some files list `DCON` before `Invalid` and `ModbusTCP` before `ModbusASCII`, and that ordering doesn't matter inside fall-through labels. The date comments on these lines stay as they are.

A test should pin the dispatch for each protocol value. For `Invalid` and `DCON`, the routines should build the ASCII command. For the three Modbus variants, they should use the register path with the same function code and address as before. For the GET routines, it should confirm that values below `Protocol.Modbus` take the DCON branch and the rest don't. A small assertion on the underlying numeric values of the enum members would catch a later reordering that silently flips the `<` checks.